The lord's battle power is not yet a real figure anywhere. The top bar's combat power label does not react when a building is upgraded. The "Lord power" ranking in the ranking menu shows no ranking of lords by power. The power ranking event does not count the rise in power since the event began. Battle power should be computed from the game data rows (buildings, lord level, research). It should rise when something is built, researched or levelled, and players should see it in the top bar, the lord power ranking and the event.

The barracks upgrade test already opens the upgrade from Plate_06, waits for the single work, and checks the resources spent, level 2 and the completion alarm. The top bar's battle power is never checked. I want the server to work out a lord's power from the data rows: each building level's BattlePower in BuildingInfo, the lord level's LordInfo row, and research rows from RoyalsocietyInfo. The result should be reachable as Servers.GameServer.BattlePower(user), so tests can compare against it and avoid hard-coding the total. The top bar's MainTopDlg/Label_Combatpower should show that figure formatted with "N0". I chose a rise rather than an absolute value because the starting power depends on everything else the account holds. Barracks level 2 gives 20 against level 1's 10, so the rise is 10.

The test takes the power before the upgrade and waits for the label to read before + 10. The label probably updates only when the client next hears from the server, so the check uses WaitFor rather than an immediate assert. The text of "show" must also contain the MainTopDlg entry with that value. The same figure has to feed other places. The lord power ranking should order lords by it, with the menu showing "Lord power (1)". The power event should add the rise since the event began at the next request, and take it back off when the cause is removed. Those need their own tests.